After a request runs on the home page, the result step misbehaves. The "execute time" label is written from the worker thread instead of the UI thread, which Avalonia does not allow for controls. The response tab is switched through IsTopSelected, not the IsSelected property used for the other tab. The page also creates its initial project in its own OnInitialized override, ahead of base initialization, and a failure there only produces a message box. The run should end with the response tab selected and the timing shown without touching controls off the UI thread. Page initialization should follow the normal order.

Today the run handler does its work off the UI thread. On success it posts to Dispatcher.UIThread to clear Tabs.IsSelected and set TabResponse.IsTopSelected. In the finally block it assigns EditorResultCounter.Content directly, and the existing comment says so: it runs on the worker thread, outside the dispatcher. Only after that does it dispatch dialog.CloseDialogOnClick. That direct assignment is a cross-thread control access. It may throw, and because it sits ahead of the dialog-closing call in the finally, a throw there would probably skip the close and leave the await on ShowDialog hanging. I wrap the assignment in Dispatcher.UIThread.Post so it queues on the UI thread without blocking the worker. I keep the text logic exactly as it is: below one second the prefix is "... e", otherwise "E", followed by "xecute time: " and the elapsed seconds. I update the comment to match.

For the tab, I use IsSelected on TabResponse, mirroring how Tabs is deselected in the same callback. IsTopSelected is probably not the property the tab control honours for selection, but that needs a look.

The OnInitialized override is an async void that calls CreateNewProject(null, true) before base.OnInitialized. If creation throws, base initialization is skipped and only a message box appears. I drop the override so the control initializes normally. Initial project creation has to happen somewhere else, probably from the page's load-time setup or a view model, and I still need to confirm that path exists so the page does not start empty. The Controlers and ContentPageViews usings look unused after this, so I remove them and let the build confirm. A test should check three things: the counter text is set on the UI thread after both success and failure, the dialog closes in both cases, and the response tab ends up selected.